The converter code that sets brushes and text mode on the row item casts `_OriginalSource` to `RowItemBase` again on every single assignment. The repetition is noisy and makes the styling branches hard to read. The same pattern appears in the other converter too. The assignments should read directly against the source item and behave exactly as they do now.

Right now each branch sets `BrushSet`, `BrushBorder` and `TextMode` through `(_OriginalSource as RowItemBase)`. In the override case the values are `#FFEFEFEF` and `ItemTextMode.Override`. Otherwise they are `Brushes.Transparent` and `ItemTextMode.Default`. The `as` cast is repeated on every line. That only makes sense if the field's declared type is something looser than `RowItemBase`. I'm writing direct member access, so `_OriginalSource` has to be typed as `RowItemBase`, or a type derived from it, where it's declared and assigned. I'll check that declaration, and wherever it's set from the incoming values, before simplifying the call sites.

One behavioural difference matters. With `as`, a source of the wrong type gives null, and the write then throws a null reference. With a typed field, the mismatch surfaces earlier, at the point of assignment, instead of inside these branches. I'm applying the same cleanup to the date-picker converter, where it's `_OriginalSource` that stops being cast. The `values[0] as RowItemBase` casts there stay as they are. A test should confirm that each branch still sets the same brushes and text mode as before.